When a player accepts an invite to a room they cannot enter, for example a room created with a version that is not allowed, the client fails but is left in a limbo state. It should instead report the failure and return to being connected to master, with no pending invite and not in a room.

AcceptInvite currently swaps incomingInvite out to null, resets moves and returns Enter(service.AcceptInvite(invite.SenderId)). If entering the room fails, nothing undoes the transition. The invite has already been consumed, and the client probably stays in whatever intermediate state Enter put it in. So the caller sees the error, but the client never goes back to ConnectedToMaster. My plan is to keep the promise returned by Enter, attach a Catch that calls GoTo(beforeInvite), and still return the original promise so the caller sees the exception.

I'd rather not swallow the failure or return the Catch result, because the caller needs the rejection. I still need to confirm that beforeInvite holds the state from before the invite arrived, and that going back to it leaves InviteIncoming false.

A test has x create a room with NumberOfPlayers 2 and Version 1, then invite b. Accepting on b must throw InvalidOperationException. Afterwards b must be ConnectedToMaster, with neither InviteIncoming nor InRoom.